The class holding the scene tables interleaves them oddly. The button-to-handler table sits between the table of scene types and the table of nested UI paths per scene, so the two scene-keyed tables are split apart. I want the scene-keyed tables to sit together, with the button-keyed handler table after them, so a maintainer can find and extend each kind easily. Behaviour must stay exactly the same.

Right now the class declares the scene-name-to-types dictionary, then `Handlers` (which maps `BtnCloudData` to `OnBtnSwitchToCloudData` and `BtnLocalData` to `OnBtnKeepLocalData`), then the dictionary of scene name to nested paths under the UI root (for `mapselect` and `garage`). Both neighbours of `Handlers` are keyed by scene name, while `Handlers` is keyed by button name. Nothing is broken. The order just makes the file read in a jumble. So I am only moving the `Handlers` declaration and its summary comment so it comes after the nested-paths table. Its contents and doc text stay the same.

The one thing to check with static fields is initializer order. Static initializers run in textual order, so a move could matter if one initializer read another. Here `Handlers` is a literal dictionary, and the nested-paths initializer only builds strings from literals and `Enumerable.Range`. Neither touches the other. It is probably worth a quick look that no later static initializer in the class reads `Handlers` before its new position, though that seems unlikely. Nothing else should need to change. Existing tests that look up handlers should keep passing unchanged. If any test is worth adding, it would confirm that `Handlers` still resolves the two buttons to the same handler names.